The patient profile screen never shows a patient. Its Patient is always null, it has no way to receive the user it is opened for, and its Edit button is never hooked up. Opening the profile for a user should display that user and let Edit open the edit screen.

Right now PatientProfileViewModel declares Patient as a get-only property that starts as null. It has no constructor, so EditCommand is never assigned even though NavigateToEditPageAsync exists. Nothing hands the user to the view model. The using list also names namespaces the class probably no longer needs. I'll follow what SearchCityViewModel does. I give it a constructor that takes INavigationService and passes it to ViewModelBase, and that constructor builds EditCommand over NavigateToEditPageAsync. I also implement INavigatedAware.

In OnNavigatedTo I read the user under AppConstants.User and set Patient through a private setter. Patient is a plain auto-property, so I raise PropertyChanged for it myself. If the key is missing, Patient keeps whatever value it already has. OnNavigatedFrom can stay empty. I still need to check that the page passing the user uses the same key and a User from LiveCaptureCommons.Domain. A test should navigate with the parameter and assert that Patient is set and that EditCommand is not null.